During the alignment/capture sequence, the next move starts as soon as the sensor reports a capture. At that moment the search jog has been stopped but may still be decelerating. The following motion should wait until the axis has actually come to rest, so the sequence does not act on an axis that is still moving.

Each capture step in the alignment state machine checks only RadTI.Captured. Cases 2, 4 and 6 do this, and so does the else branch further down. When the flag is set, the step copies RadPC.CaptureLocation into mySG_AlignP0 or mySG_AlignP1 and moves on. Case 6 and the later branch also clear the timer and continue. The capture ends the search jog, but the jog still needs time to stop. So the next step, whether a new jog, the path transform or a run, can start while RadPC.Status.Jog is still nonzero.

I will add RadPC.Status.Jog == 0 to each of the four checks. If the jog is still moving, the level stays the same and the timer keeps ticking, as it already does when nothing has been captured. Once the jog reads zero, the step proceeds. The sewing cut timer elsewhere already waits on Jog the same way, so this follows an existing pattern. I will not add a separate wait state, because the periodic re-entry already gives a natural retry.

One point to confirm: the capture location should already be latched and should not drift while the jog stops. A test should show that no level advance happens while Jog is nonzero after a capture, and that the step advances exactly once after Jog drops to zero.